The special-offer dialog no longer builds. Across the project, the player's level is now read through a renamed property on the current player data, and the alert helper's named options for picking the overlay canvas and its sort order were renamed. This dialog still uses the old names in its purchase analytics calls and in the alerts it shows on failure or unavailability. It should compile again and behave exactly as before. Purchase analytics should carry the player's level and post-purchase balances, and the alerts should still open on the "overlay" canvas with the same ordering and callbacks.

DialogDDNAOffer reports an offer purchase through AnalyticManager.SetBuyOfferEvents. Both purchase branches pass PlayerData.Current.level as the first argument, then the diamond and coin balances, the offer name, and the balances again. The comment notes these are taken after the deduction. The same dialog shows alerts whose named arguments are overLayCanvasName: "overlay", and in the two unavailable-offer alerts also canvasSortOrder: -9999. Other callers such as DialogRating, AchievementController and FirebaseManager now read PlayerData.Current.Level, so the lowercase member is probably gone. The alert helper's parameters probably now go by SortName and sortingLayer, which leaves this file failing to compile.

The fix is a straight rename at each call site: Level for the level read, SortName for the overlay name, and sortingLayer for the -9999 ordering. I keep every value, callback and argument position as it is. I could add a shim property or keep old parameter aliases on the alert helper, but that would keep two names alive for one thing. The other files have already moved to the new names, so following them is simpler.

The name sortingLayer could suggest a Unity sorting layer rather than an order within one. I still need to check the alert helper and confirm it uses the value as the same canvas sort order, so -9999 keeps the alert where it was. I also want to confirm Level returns the same number the old field did, and is not an index that starts elsewhere. Otherwise analytics would shift by one. The two purchase branches, the two close-on-failure alerts, and the in-game and simulation alerts all need the same treatment. A test should pin three things: the buy-offer event carries the current level and post-purchase balances, the alerts land on the "overlay" canvas at that ordering, and their callbacks still close the dialog or restore the UI.